In the check that compares an employee's existing POS records for an account against the requested month range, the local variable's name says it holds an expense amount. It actually holds the matching records, one per month. The misleading name should be corrected so readers understand the comparison.

The query joins POS_HDR with POS_DTL on POSID and POS_ID. It filters by EmployeeId, FinancialYearId and AccountId, and keeps detail rows whose MONTH falls between FromMonth and ToMonth inclusive. It then selects the header rows into a list. That list's Count() is compared with MonthDiff, which is ToMonth minus FromMonth plus one, and the method returns true when fewer rows exist than months in the range. Nothing here is an amount. The result effectively counts month entries, yet the variable is called existingexpamountAsonDate. That invites someone to sum it or to treat it as money.

I will rename the local to existingexpmonthsAsonDate in both places it is used: the declaration and the Count() comparison. It is a local, so nothing outside this method refers to it. The query, the comparison and the return value all stay exactly as they are. Existing tests of this check should pass unchanged, and no new test is needed for a rename.